The ladder editor control no longer builds against the current entity and controller libraries. It looks up a POU's program file and user folders through interfaces in a namespace where they are not found. It also stores the condition-device-test result in a type that does not match what the platform adapter now returns. Until this is fixed, the ladder editor cannot be compiled or used. That blocks finding the program file that owns a POU and reading the current SFC action in the one-window SFC layout. Behaviour should stay as it was; only the type references need to line up.

In the POU handling around the program-file lookup, the control takes the POU's parent as an `IElement`. If the parent is a program file, it uses it directly. If the parent is a user folder, it walks up through nested `IPrgUserFolder` parents to the outermost folder and takes that folder's parent if it is a program file. Every one of those type tests and casts names the interfaces under `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`. The local `rootPrgFile` is declared with the bare name `IProgramFile`, so it depends on a using directive to resolve.

The build fails because those interfaces are not found under `...ProjectInfo.Project`. I need to confirm in the entity assembly that `IProgramFile` and `IPrgUserFolder` are defined under `...ProjectInfo.TreeView`; that is probably where they live. The fix is to point every fully qualified reference at the TreeView namespace. I also add a using for that namespace so the bare `IProgramFile` declaration binds to the same interface the casts produce. I keep the long qualified names in the `is`/`as` checks instead of shortening them. The file already imports several namespaces, and qualified names leave no room for an ambiguous or different `IProgramFile` being picked up. Shortening them would be a separate cleanup. The folder-walking logic itself stays as it is. If the outermost folder's parent is not a program file, `rootPrgFile` still ends up null, and the code after it has to keep coping with that.

The second break is in the SFC one-window path. When `SfcActionTransitionWindowViewType` equals `IDS_OPT_CHILD_PROJECT_SFC_EDITOR_ONEWINDOW`, the code stores the result of `PlatformAdapter.InitializeCondDevControl()` in a `CurrentCellInfo` local and calls `GetCurrentSfcActionObjectId` on it. The adapter probably returns the controller interface `ICondDeviceTestController` from the online common-operation namespace, not a `CurrentCellInfo`, so the assignment does not compile. I could cast the result to `CurrentCellInfo`, but that forces a concrete type the adapter no longer promises and could fail at run time. I could also use `var`, but I'd rather name the interface so the dependency is visible. I declare the local as `ICondDeviceTestController`, fully qualified, and keep the `GetCurrentSfcActionObjectId(out stData.iActionObjectId)` call unchanged. I still need to check that the interface declares that method with a matching out parameter.

The same mismatch shows up in sibling editor files, and they have to change together or the project still won't build. One paint path catches `System.Exception.LDSystemException`. That needs to become the ladder editor's own `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Exception.LDSystemException`, so that only that exception is reported there and anything else still propagates out of the paint call. A key-handling path compares `EditorGridModel.EditMode` against `DrawingMode.Normal`. It should compare against `LadderEditorDefine.EditorEditMode.Circuit`, so that comment editing is still tried first in that mode.

I also need to look for any other place in the editor that still names the `...ProjectInfo.Project` interfaces or `CurrentCellInfo` as the adapter's return type, since the compiler will flag those next.

Beyond a clean build, tests should check the program-file lookup in three cases. A POU placed directly under a program file should resolve to that file. A POU inside several nested user folders should resolve to the program file above the outermost folder. A POU whose outermost folder has some other kind of parent should leave `rootPrgFile` null without throwing. For the SFC path, with the one-window option selected, the current action object id should still be read into `stData.iActionObjectId` when the controller reports one.